The graph drawing code uses names that say the wrong thing. The per-scan count of the visible window is named and commented as if it were the current write position. The method that turns a scan into a screen point keeps its x coordinate in a variable called `yX` and its y coordinate in one called `ydown`. Anyone tracing a drawing bug is misled about what each value means. I want these names and comments to say what the values really are, with small redundant temporaries folded away. Drawing, hit-testing and pixel-to-scan results must stay exactly as they are now.

In both polyline routines, the separate-channel band drawing and the combined-scale drawing, the code reads `m_DataGraphT.DataBufferView.SizeInScans` into `writeIdx`. The comment on it says it is the current scan position. The value is then used three ways: as the length of the `PointF` array, as the loop bound, and as the divisor that spreads the points across `this.Rectangle.Width`. So it is plainly the number of scans in the view, not an index into any write cursor. The name invites someone to treat it as a ring-buffer head, which it never is here. I'll call it `viewScanCount` in both routines and rewrite the trailing comment to say it is the number of scan points in the view.

The scan-to-point method has the same kind of problem. It computes the horizontal pixel from `this.Rectangle.Left` plus the scaled offset of `scan` from `dataStartScan`, and stores it in `yX`. The vertical value, from either the combined scale or the per-channel band, goes into `ydown`. Both feed `new Point(...)`. Plain `x` and `y` describe them exactly. The arithmetic in both branches of the `GraphViewMode.CombineChannels` check stays as it is; only the target variable names move.

The pixel-to-scan method assigns its rounded result to `curScan` and returns it on the next line. I'll return the expression directly. The cast to `Int64`, the `+ 0.5` and the comment explaining the rounding all stay, so positive values still round to the nearest scan. The 9000 example in the comment still holds.

I'm deliberately not restructuring anything beyond names. There is an obvious temptation to pull the duplicated "build points for a channel" loop into one helper, since the two drawing routines differ only in how they map a value to Y. I'm leaving that alone. This pass is meant to be reviewable as behaviour-neutral, and merging the loops would change the shape of two drawing paths at once. The same tidying goes into the neighbouring files: dropping a needless cast on `StartValue`, returning the `Pen` directly, and renaming the deserializer's parameter and result. There, `? false : true` ternaries also become plain boolean expressions. All of it is equally mechanical and should ride along.

For edge cases, nothing moves. The array is still sized from an `Int64` count and indexed with an `int` loop variable, exactly as before. The comment noting that `DrawLines` needs at least two points, so the view must hold two or more scans, still applies unchanged. Whatever the current code does with an empty or single-scan view, it will keep doing. The renames in the drawing code touch only local variables, so no callers need updating. I should still grep for any stray `writeIdx`, `yX` or `ydown` left in comments so the old meaning doesn't linger.

A test should pin down that results are identical before and after. Pixel-to-scan should return 9000 for the documented case of 1000 scans over 500 px at offset 250 with a start of 8500. The scan-to-point method should give the same `Point` in both combined and separate view modes for a known scale and rectangle. A rendering comparison of one frame in each mode would catch any slip in the loop bound or the X spacing divisor.